The A204 analog output module writes its outputs by calling the 32-bit MNet bindings directly, unlike the other Motionnet modules, which go through their m_MNet member. In a 64-bit process these writes probably fail or reach the wrong native library. Analog output should work in both 32-bit and 64-bit builds.

The first output method picks an entry point from _valuetype. When it is 0 it calls _mnet_a204_set_analog_output with data. Otherwise it calls _mnet_a204_set_analog_output_value with val. SetOutput(ch, val) always calls the value variant. All three calls use the static MNet class, which is the 32-bit P/Invoke set. The axis classes, such as the m204, M114 and M134 code, already call everything through the m_MNet instance. That indirection is probably what lets the project switch between the 32-bit MNet and the x64 twin, so the A204 module is the odd one out.

I want to keep the call sites and arguments exactly as they are and only route them through m_MNet. The return code stays in ret. I still need to check two things. First, that whatever type m_MNet has exposes both a204 functions with matching signatures. Second, that m_MNet is assigned before either output method can run. Other modules may still call MNet directly, and I should search for them. A test should show that, in each bitness, both value-type branches and SetOutput reach the right entry and return its status unchanged.